On the panel settings page, the detection mode and panel language pickers show every option again each time they are read. After a few reads the lists hold repeated entries. Each detection mode and each language should appear exactly once, however often the picker reads the list.

The getters for SubDetectionMode and SubPanellaunList add their options to the backing collections, subDetectionMode and subPanellaunList, every time they run, starting with NoAction and English. They never clear or check the collections first, so every binding refresh or re-read appends another full copy. The fix I prefer keeps the lazy fill but guards it: if the collection already has items, return it as it is. Building a fresh list on each get would also remove the duplicates, but it would give the picker a new instance on every read and could break the binding or the selection. Clearing and refilling would fire extra change notifications. The guard keeps one stable instance.

I will check that nothing else adds to or clears these fields, since the guard assumes any content is the full set. The test reads both properties twice and then expects counts of 4 and 29.